The main structural routine for a beam in load group GB is empty today: when the form calls it, nothing is computed, so results for that group never appear. It should run the full beam analysis. That covers field and cantilever extreme internal forces and the stiffness values per field and per cantilever, followed by the design values. Cantilever end settings must survive the run, and results from an earlier run must not linger.

Right now hauptprogramm is just an empty Sub with a TODO marker, so Form5 calls into nothing. The building blocks exist: Berechnung, maxSchnittkraftFeld, maxSchnittkraftKragarm(k) and Bemessungswerte, plus the module arrays DEJ, DEJKrag and the Krag result arrays indexed by GB. Berechnung turns a cantilever support code (2) into a hinge (0), so I save RL and RR in locals before calling it and restore them right after. That way the later cantilever evaluation and any rerun still see the user's support types. I do this in the caller rather than changing Berechnung, because other callers probably rely on its current behaviour. That still needs a look.

For each end k = 1 to 2, I evaluate the cantilever only when LKrag(k) > 0. Otherwise I zero every MmaxKrag/VmaxKrag/x-position entry and DEJKrag for GB. Without that, stale values from a previous configuration would feed into Bemessungswerte. Then I copy DEJFeld into DEJ(GB, i) for fields 1 to AnzF and call Bemessungswerte last. A test should check that RL and RR stay unchanged after the call. It should also check that removing a cantilever clears its GB results.